The recipe scroll view in the crafting panel adds its scroll viewer, recipe holders and empty filler cells while telling the container not to invalidate. The grid therefore probably lays out stale or incorrectly after recipes are repopulated. Adding children should trigger normal layout updates.

Today HolderGridRecipesScrollView calls AddChild with invalidate: false in three places. The first adds the scroll viewer v after its child is set to Grid. The second adds each recipeHolder to Grid, and the third adds the padding cells with GridColumn = i % CraftingGridColumnCount and GridRow = i / CraftingGridColumnCount. Suppressing invalidation probably means nothing asks the layout to be measured again. When the recipe list changes, the grid can keep old sizes or scroll extents. I want to drop the argument everywhere in this file and use the default AddChild behaviour, rather than adding a single manual invalidate after the loops, which would be easy to forget.

Invalidating once per child costs more during a rebuild, so I still need to check whether invalidation batches or repeats work. I should also look for other callers that pass invalidate: false. A test should rebuild the grid with a different recipe count and confirm that the holders and filler cells occupy the expected rows and columns.